Several tests in this fixture write an app setting to the mapped config file by repeating the same three steps: open the config, add the key, save. The duplication makes tests noisier and makes it easy for one copy to drift from the others. Tests should state which setting they need in a single line and behave exactly as before.

Right now InstallAddsCertificatesAndSavesAFreePort and AgentListensLogsAndEndsOnExitRequest each call Config(), add a key to AppSettings.Settings, and call Save(). One adds "ports" with the held and free ports joined by a comma. The other adds "port" with a single free port. I'll pull this into a small private helper that takes the key and value, so each test says only what it sets. Config() stays as it is, because other code may open the config to read it. The helper just wraps it. Each call still opens a fresh configuration object and saves immediately, so the file ends up in the same state before Run starts the process. Other tests in this file may use the same pattern and still need a look.

Elsewhere, WaitFor is losing its unused pump callback and now only sleeps between polls. The agent test calls it without a pump, so nothing here changes. No new test is needed. The existing assertions on install and the agent's listening port must still pass unchanged, which shows the setting is written as before.